The hook detector and memory protector declare Windows-only kernel32 imports unconditionally, so the project cannot target or build cleanly for non-Windows platforms. These Windows-specific declarations should only be compiled for Windows builds, so the services can be built cross-platform.

Today `ApiHookDetector` declares the kernel32 `ReadProcessMemory` import with no condition, and `MemoryProtector` does the same for its `ReadProcessMemory` and `VirtualQueryEx` imports. I want these to exist only when `WINDOWS` is defined. I'm guarding just the import blocks with `#if WINDOWS` rather than splitting whole classes per platform. I'm also making both classes `partial`, probably so platform-specific members can live in separate files while the shared logic stays here.

The dbghelp `SymInitialize` import in this file stays outside the guard for now. It is also Windows-only, so it still needs a look. Any method that calls the guarded imports must be guarded too, or given a non-Windows path, or non-Windows builds will fail to compile. The same goes for the other changed files. A test should confirm that both Windows and non-Windows targets compile and that the Windows behaviour is unchanged.